Arming or disarming a group or zone from the context menu in the video client fails, because the handlers for "Поставить" and "Снять" expect a menu item carrying a tag. They should work with whatever is actually passed to them as the sender.

Right now комманда_Поставить and комманда_Снять cast sender to MyMenu.MenuItemСТэгом and read its Tag to get the КоммандаКонтекстногоМенюШлейфаИГрупп. After that they call вэрс.дежурствоГруппу, either with the tag's композиция or, when that is null, falling back to this group. Both handlers need the command object and nothing else from the menu item. If the event is raised with the command object itself as sender, the first cast throws InvalidCastException before any arming happens. That is probably what is happening, though I still need to confirm where these handlers are wired up. The fix is to cast sender straight to КоммандаКонтекстногоМенюШлейфаИГрупп in both handlers.

I could accept either form with a type check. That would hide a mismatch instead of settling the contract, so I'm not doing it. I need to check every subscriber of these handlers to make sure none still passes a menu item. A test should arm and disarm both with and without a композиция on the tag, and confirm that дежурствоГруппу receives the right target and flag.